The built-in list of junk categories in JunkCleaner no longer matches the shape of JunkCategory, so the cleaner does not build. The list should declare each category the way the record now expects. App caches, log files, temporary files and crash reports must still be limited to items owned by the current user. Browser caches, developer build data and Trash must not be. Every category must keep its current age threshold, or its lack of one. Until this builds, no scan or clean can run.

Each JunkCleaner entry is built from a JunkCategory primary constructor call. Every call passes `OwnedByUserOnly:` as a named argument. The record's positional parameters, though, end with `OlderThan` and `DefaultSelected`, and none of them is named `OwnedByUserOnly`. None of the calls supplies `DefaultSelected` either, and it has no default. So every entry fails to bind to the constructor. The user-owned flag is a separate member of the record, not a constructor parameter.

I could make `OwnedByUserOnly` another positional parameter. That would change the record's constructor and deconstruction shape for every caller. Instead, the record gives `OlderThan` a default of null and `DefaultSelected` a default of false. Each catalogue entry passes only what it needs and sets the flag through an object initializer, `{ OwnedByUserOnly = true }`, on caches, logs, temp and crash. Browser, xcode and trash simply leave the initializer off. For that, `OwnedByUserOnly` must be a settable or init member of JunkCategory. I still need to confirm how it is declared and what its default is, probably false. The three unflagged categories rely on that default, where they used to say false outright.

One consequence needs a deliberate look. No entry passes `DefaultSelected`, so with the new default every category, Trash included, starts unselected. I should check whether the UI or any other caller expects some categories to be preselected. I also need to check other places that construct JunkCategory positionally, probably in other files. Any of them that relied on `DefaultSelected` being required still compile, but may now silently get false.

The age thresholds stay as they are. Logs use 7 days, temp uses 3 and crash uses 14, while caches, browser, xcode and trash keep `OlderThan: null`. A test over the catalogue should pin down several things. Caches, logs, temp and crash report `OwnedByUserOnly` as true, and browser, xcode and trash report it as false. Each category's `OlderThan` matches those values, and the paths are unchanged. Every category's `DefaultSelected` equals whatever the product decision turns out to be.